COM cleanup in the consolidation add-in is inconsistent. The Excel helper code and the other consolidation classes each call the raw interop release routine directly, scattered across dozens of places. Some of those files also lean on outside helper libraries that we want to stop depending on. We want every Excel object release in the add-in to go through one shared, add-in-owned path, so release behaviour can be changed, guarded or diagnosed in one spot. Nothing visible to users should change: the same objects are released at the same moments as today.

Today the Excel helper class releases every interop object it touches by calling Marshal.ReleaseComObject at the point where it is done with it. That covers sheets, workbooks, windows, ranges, auto-filters, list objects and single cells. The pattern shows up in GetResizeRange, the sheet and workbook enumerators, the visibility check, DeleteAllWorkSheet, the header and data range helpers, the column iterator, the auto-filter check, the copy routine and the last-cell lookup. Several of these are guarded by a null check and some sit in finally blocks. A few depend on a caller-controlled flag: freeItem in the sheet enumerator, release in the column iterator, and freeComObject in the workbook open path. The other consolidation classes follow the same direct-call pattern.

The trouble is that the release policy is spread across every call site. If we ever want to tolerate a null, skip an object that is not actually a COM wrapper, swallow or log a failure, or track what is released, each place has to change separately. Some spots also already drift. For example, wsDst in the copy routine comes from an `as` cast and is released without a null check. A single shared entry point makes the rule uniform. The sibling files are also dropping usings for ObroVik.MSO, Ixnenex.Helper and ObroVik.AddIns.Controllers in favour of ObroVik.AddIns.XLConsolidate.Classes, so this belongs to a wider move toward add-in-local helpers.

I will route every release through adxUtils.ReleaseComObject, reached via the ObroVik.AddIns.XLConsolidate.Classes namespace, and make the same swap in the destination-sheet, column-copy and ActionProcess code. I could have wrapped each call in a local private helper inside this class. That would leave the other classes with their own copies, and the point is one policy for the whole add-in. A more sweeping rewrite toward using-style disposable wrappers would change lifetimes and control flow in a lot of code. That is far riskier than a call-for-call substitution, which leaves the order and timing of every release as it is now.

Edge cases: the conditional releases must keep their conditions. The freeItem, release and freeComObject flags still decide whether the object is freed, because callers sometimes keep the object. Objects returned to callers, such as the resized range, the first-row and data ranges, the new workbook and the new sheet, must still not be released here. The release of intermediates like resRange and rangeTmp stays right after their last use. The nulling that follows some releases, such as book = null, should remain. I am not changing any null guards in this pass. Whether the helper itself tolerates null is worth confirming, since a few sites rely on the caller having checked.

Beyond the files above, every other place in the add-in that calls Marshal.ReleaseComObject probably needs the same swap for the policy to hold. I also need to check whether the System.Runtime.InteropServices using is still needed anywhere once the direct calls are gone, and confirm the Classes namespace is referenced wherever the helper is used. The ActionProcess file also moves its XL alias inside the namespace and resolves the custom destination address through adxRangeUtils.RangeByAddressLocal. Those pieces need compiling and checking together with this file.

A test should pin down that behaviour is unchanged. Consolidating sheets into a new workbook, a new sheet and an existing sheet should give the same output. Enumeration callbacks that return false for freeItem or clear release should still get live objects. After the operation and a garbage collection, no extra Excel process should linger. It is also worth a direct test that the shared release helper behaves sensibly when given null.